The job tests for the simulated IT6302 instrument are tied to an outside document. The class summary says there is one test per job of shared/JOBS.md, and every test name begins with a JobNN_ prefix that copies that document's numbering. If the document is renumbered, reordered or removed, the test names and comment become wrong or meaningless. Anyone reading the tests also needs that file to make sense of them. The tests should stand on their own: names that say only what behaviour each one checks, and a class description that refers to the program's jobs, not to an outside list.

Right now the JobTests class in IT6302.Tests has a summary that says it holds one test for each job of shared/JOBS.md. Each [Fact] is named with a two-digit prefix, Job01_ through Job13_, followed by a descriptive phrase. Examples are Job01_StartShowsTheLanguageTextsWithOnlyOnLineEnabled and Job13_OffLineAndClosingStopTheRunsAndReturnToLocal. The phrase after the underscore already says what the test checks. The prefix adds nothing except a pointer into that markdown file's numbering.

That pointer is the problem. It couples test identity to a document's ordering. If the jobs in that file are renumbered, or if a job is inserted between two others, the test names become misleading. The same happens if the file stops being the reference at all. Test runner output, failure reports and any filters keyed on names would then point at the wrong job. The summary comment has the same dependency. I want the tests to describe the program's behaviour directly, so they read correctly no matter what documentation sits beside them.

I could keep the numbers and just update the comment. I could also move the numbering into a Trait attribute so the grouping survives without being in the method name. Both still keep a link to an outside numbering scheme, and that link is exactly what I'm removing. The descriptive part of each name is already unique across the thirteen tests, so dropping the prefix loses no information and causes no name clashes. I'll rewrite the summary to say the class has one test for each job the program offers, on the simulated instrument. That keeps the intent, one test per user-facing job, without naming a file.

The test bodies stay exactly as they are. That covers the FormDriver.ResetSim calls with their voltage and current arguments, and the using blocks around FormDriver. The helper Record(AxiKnobX) also stays unchanged. Only identifiers and one comment change, so behaviour and assertions are untouched. The odd spelling "Paramter" in the save/load test name probably mirrors labels in the program itself. I'll leave it alone, because renaming it isn't part of this job.

Beyond this file, a few other things need a look. Nothing in the code should reference these test method names, but build scripts, CI filters or documentation might match on Job01_ style names or on the JobNN pattern. I still need to search the project for that. shared/JOBS.md itself, if it links back to test names, would also need updating. Still, this is the only code file that has to change.

On testing: this is a rename, so the check is that the suite still compiles and the same thirteen tests are discovered and pass as before. No assertions change. The meaningful thing to confirm is that none of the test names keeps the JobNN_ prefix, and that the names are still unique, so that discovery doesn't collapse or skip any of them.